Scenes that share a prefab loaded from Resources break when a prefab is built a second time. This happens when another scene uses the same prefab, or when the same scene is built again. The engine hands back the same prefab object each time, so its components and children get added again. The shop item also keeps its buttons pointed at the first scene's shop window. Separately, a filled order has no present box for its special items to come out of.

Each shared prefab should be built exactly once. A reused shop item should answer the current scene's shop, and orders should get a working special-item box.

Today every scene builder calls `b.Prefab((GameObject)Resources.Load(...))` and then unconditionally adds components and child objects to what it gets back. `Resources.Load` returns the same object for a path on every build. So a second build puts another `ShopItemManager`, `DomesticAnimalManager` or `ProcessingFacilityManager` on a prefab that already has one, along with duplicate children. In the shop's case, the icon button's callback still targets whichever `ShopDialog` existed when the prefab was first built. The order window also never sets `m_GetSpecialItemObj`, so there is no `UISpecialItemManager` for special items to play through.

The cure is a record on the builder of which prefabs have already been built, kept statically because it has to outlive a single `SceneBuilder`. It needs a query that answers "built before?" and marks the prefab in the same step, so each builder checks right after loading and returns early. I'd rather do that than tear down and rebuild the prefab each time. Rebuilding would break the references that earlier scenes already hold, and destroying components on an asset-backed object is riskier than leaving it alone. I also want `Prefab` to stop listing the same object twice in `m_Prefabs`, since a scene may now register a prefab it loaded earlier.

Not every builder can just return early. `AnimalHouse` and `FacilityPrefab` only shape the prefab, so bailing out is enough. The shop is different. Its item prefab is shared, but the get-item effect and the `AkindoSpeech` with its purchase buttons belong to this scene's `ShopDialog`, so that tail has to run on every build. I'll split the prefab-only part into its own function. On the reuse path I'll walk the prefab's `ButtonManager`s, including inactive ones since the icon stays inactive, and point their `CallBackClass` at the current shop. I'll also assign `m_ShopItemObj` and `m_ShopItem` from the existing `ShopItemManager`.

The special-item box is new, so I build it with the same guard from the start. It gets an `Animation` on the box, a "PresentFuta" lid and an "Item" sprite, each with `Animation`. The item sprite carries an `exAtlas` so the manager can swap frames. There is also a `CounterBase` border with a "Count" `TextMeshHelper`. The clips come in three indices: "GetSpecialItemBox_", "GetSpecialItemFuta_", "GetSpecialItem_" and "GetEventCurrency_". Three should match `OrderShopCatManager.SPECIAL_ITEM_MAX_COUNT` and the axes' count, but I still need to confirm that against the manager. When the box is already built I simply return it, so every order window shares one box.

One edge case: the query marks a prefab as built before its construction finishes. If a build throws partway through, later builds will skip a half-made prefab. I'll accept that, because a throwing build is already fatal to the scene. The static set also never clears, which is what I want as long as the loaded objects live for the whole session. Elsewhere, the facility scenes that set `m_ProcessingFacilityId` should also get their `m_GetItem` wired, and the other scene builders still need a look for the same unguarded pattern.

A test should build the shop scene twice, or two scenes that share these prefabs. It should assert exactly one of each manager component on the shop item, animal house and facility prefabs, and that the shop item's buttons call back to the second shop. It should check that each shop still gets its own akindo speech with both buttons, that `m_Prefabs` holds no duplicates, and that the order's `m_GetSpecialItemObj` has a wired `UISpecialItemManager` with all three indices of clips.